In the threads list, the highlighted thread often ends up on the wrong row. When a thread further down jumps to the top, or a thread is removed, the highlight stays on the old row number instead of following the thread that was selected. Clearing the selection can also ask the list to refresh a row that does not exist. The adapter also cannot yet build or fill its rows, or report taps and long presses on them. The highlight should always stay on the selected thread, and the list should display threads and pass taps on to the screen.

Right now the selection is a plain index, _selectedPosition, and the list operations do not keep it in step. Moving row p to the top handles only the case where the selected row is the one being moved, setting it to 0. The code comment even says that a selection between 0 and p "keeps its old index". But those rows each shift down by one, so after the move the highlight sits on the row above the thread the user chose. Removal has the same problem. It only clamps the index to the new count, so when a row above the selection is removed, the highlight drops onto the next thread. The selection setter also calls NotifyItemChanged on the new position even when that position is -1, which is what clearing the selection produces.

The fix is to adjust the index wherever the rows it points into move. In the move-to-top path, a selection equal to p becomes 0, and a selection in [0, p) goes up by one. A selection above p is left alone, as is -1. The early return for p >= threads.Count or p <= 0 already covers moves that do nothing. In removal, if the removed index i is below the selection, the selection drops by one, and the existing clamp runs after that. If i equals the selection, the index stays the same, so the highlight passes to the row that took its place, or to the new last row after clamping. An empty list still ends at -1 and refreshes nothing. In the setter, the refresh of the new position only happens when it is >= 0. I could track the selected thread by its id and look up its index on each bind, but every caller here works with positions and ITEM_STATE_ALTERNAMES refreshes. Keeping the index right at the two places that reorder rows is the smaller change.

The adapter also needs its row code. OnCreateViewHolder inflates rvthreads_row for view type 0 and uses a bare ProgressBar for the footer. Both are wrapped in the shared view holder, with click callbacks and a flag marking the footer. OnBindViewHolder takes the payload overload. When every payload is the ITEM_STATE_ALTERNAMES marker, it redraws only the Selected state and leaves the text and image alone. Otherwise it fills title, message, time, other user, unread marker and image. Payloads arrive as Java objects, so I compare each one against a boxed Java.Lang.Integer of the constant rather than casting. The footer is visible only while footerStatus is 0. The highlight also depends on _triggerWatchlistChange, and so does the rest of the selection code.

Several things outside this file need a look. The view holder's constructor has to take the row and the two callbacks, expose IsFooter, and find its views by the layout's ids. For the footer those views will be missing, and the footer branch returns before touching them. The thread model probably exposes ID now rather than id, so IndexOfThread has to follow that. Image loading goes through a shared helper, which makes the Glide, Webkit and FWClasses usings unused here. payloads.All needs System.Linq in scope. The adapter's abstract two-argument OnBindViewHolder also has to exist somewhere in the partial class, and GetItemViewType has to return 0 for thread rows.

The events ItemClick and ItemLongClick just forward the holder's callbacks, with this as the sender, so screens can subscribe without seeing the holder.

Tests should pin down the following cases. Moving a row to the top with the selection above it, on it, below it, and at -1. Removing a row before, at and after the selection, removing the last row, and emptying the list. Setting the selection to -1 must not refresh any row. A bind carrying only the highlight payload must leave the row's text untouched, while a plain bind fills it.